When a point has an EasyGIS image file on disk, the billboard code loads that file with Image.FromFile only to read its width and height, and never releases it. This keeps the file locked and leaks GDI resources each time. The loaded image should be released once its aspect ratio is known.

Right now, if easyGisImageName exists, the code loads it with Image.FromFile to compute w as width over height, then passes the file name and the dimensions, not the Image object, to AddBillboardImage3D. The Image object is never disposed. GDI+ keeps the file handle open for as long as the image lives, so the file can't be replaced or deleted, and every redraw leaks an image. If loading fails, the catch takes a fallback from garvotor_Imagemanagement.Management._Instance.GetImage. That image probably belongs to the image manager, probably cached, so I must not dispose that one.

So I track ownership with a flag that starts true and is set to false in the catch. Right after computing w, I dispose the image only when it came from FromFile. Disposing straight after reading Width and Height is fine, because nothing later uses the image object. A using block won't work because the fallback is shared. A test should check that the file can be deleted after the call and that the fallback image is still usable.